Several move routines in the arm engine build a local collection of target axis positions and pass it to the range check before any motion starts. The collection is named just "list", which says nothing about what it holds. That makes these safety-relevant checks harder to read and review. The same vague naming appears elsewhere in the engine code. The wanted outcome is that each of these locals has a descriptive name showing it holds axis position info. Behaviour, the checked values and the alarms must stay exactly as they are.

In this file, three places build a List<AxisPos> and hand it to CheckAxisPosIsInRange, which replaces result through its out parameter. The first place checks the X, Y and Z targets from param.AX, AY and AZ. The second checks Z at its current reading plus distance. The third checks the plunger V at its current reading plus distance. All three call the variable "list". The name carries no meaning, and in the relative-move methods the reader has to look inside the initializer to see that it holds target positions rather than, say, axis names. That matters because SetCurrentMoveAxisNames takes a string array just after the check and the interrupt-task start.

I'm renaming each one to axisPosInfo. A single consistent name across the three sites makes the pattern easy to spot and search for. I'm not pulling the list-building and check into a shared helper, even though the repetition suggests one. The three sites differ in which axes they include and how the target is computed. A helper would change the structure of code that guards motion, and that goes beyond a naming cleanup. The companion edits in other engine files follow the same approach: value1, num, iw, flag and point1/point2 become names that describe their content, and the logic is left untouched.

Each variable is local to its own method scope, so the rename cannot collide with anything. The only uses are the declaration and the following CheckAxisPosIsInRange call. The existing comments describe the computed targets, not the variable name, so they stay valid. Nothing else has to change. No new test is needed for a pure rename, but existing tests around out-of-range moves should still pass unchanged. Useful cases are a Z move whose target falls outside the limits returning the range-check alarm, and a V move inside the limits proceeding to motion.